When a StationLocationContext returns a StationLocation, the proxy builds a non-server reference that has no parent. The nonserver object cache then cannot tie it to the context it came from, which adds to the corruption the existing warning already reports. The reference should be created with the returning context recorded as its parent.

Right now the getter logs a warning that StationLocationContext usage may corrupt the nonserver object cache. It then calls ObjectInstanceHelper.GetOrCreateNonserverReference with only SessionInstance and the returned value. No parent is passed, so the cached StationLocation is detached from the object that produced it, and later lookups probably cannot find the same instance through its owner. Elsewhere, ComponentPlacement precedence code calls the same helper with a parent and a parent-name argument (this, ServerParentNamed). I'll follow that shape here and pass `this` in both positions. I'm not sure what the second argument means for this class; whether `this` is the right value or a ServerParentNamed-like property exists needs a look.

The warning stays, because usage can still be problematic. A test should fetch the StationLocation twice from the same context and check that the same cached instance comes back. It should also check that the parent link of that instance points at the context.